The routine that builds a log record from the log XML reads every child value through a helper whose name is misspelled "Vlaue". It works, but the typo spreads to every caller, is hard to search for, and looks careless in a shared model namespace. Readers should call a correctly spelled GetChildValue. Every field the routine fills (CPU, MAC address, time, lock, version and project details) must keep its current value, including the empty result when a child element is missing. Nothing the record holds should change.

The routine walks the log element and fills an addlog record. For CPU and AddressMAC components it takes the value from the component element lm. It reads Time from logsElement whether or not COMPONENTS was present. It reads the lock fields from JmsInfo, the company name and assembly version from VersionInfo, and the three project names from ProjectInfo when that element exists. Every one of these reads goes through GetChildVlaue. The code works, but the misspelling shows up at each call site, and anyone looking for a "GetChildValue" helper won't find these calls.

I'm providing GetChildValue in the XElement extension class next to StringElement, DecimalElement and the other readers. It simply delegates to StringElement, which returns "" when the element is null or has no child with that name. I'll point every call in this routine at the new name. I still need to check what the old GetChildVlaue returns for a missing child. If it returned null, or threw, instead of "", some fields in the record would now come out as an empty string where they used to be null. That matters for any code that tests those properties against null. If the old helper already returned "", the rename changes nothing in practice.

I could keep GetChildVlaue as an obsolete alias so other callers keep compiling. Whether to do that depends on a project-wide search for the old name, which I still need to run. If this file is the only caller, I'd rather have one correctly named method than two, so the typo can't come back. The null checks on jmsinfo and verInfo and the gcInfo != null guard stay where they are, so the branches that run are the same as now. The only difference is the method each branch calls. Because StringElement also handles a null element, the new helper wouldn't fail even without those guards, but I'm not relying on that.

A test should build a log element with a CPU and an AddressMAC component, a Time, and full JmsInfo, VersionInfo and ProjectInfo blocks, then check that each property holds the matching text. A second case should leave out Time and a few inner children and check that those properties come back as "". That locks down the behaviour the old helper's callers probably depended on. If components repeat, the last one read should still win.